In the region document buttons component, the local variable that holds the Hashids-encoded document record id is called `str`. That name says nothing about what it holds, and it sits right next to the endpoint it builds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

For each region document record, the loop encodes `regionDocumentRecord.DocumentRecordId` with `_hashIds.Encode` into a local named `str`. It then builds the endpoint as "/Document/" plus that string and passes it to `UploadButton` along with `Name` as the label. The comment already explains that the URL carries the Hashids string rather than the raw id, but `str` does not carry that meaning at the place it is used. Renaming it to `hashedDocumentRecordId` puts the intent in the identifier.

This is a pure local rename. The encoding call, the endpoint concatenation and the component parameters stay the same, so the rendered output should be identical. The variable is declared and used inside the loop body, so nothing outside depends on the name. This is part of a wider tidy-up touching other components. No behavioural test is needed, beyond checking that the rendered endpoint is unchanged and the project still builds.